An image collection screen that is placed with no image sequence chosen breaks the whole restore. On load it tries to parse an empty asset GUID and reports an empty asset reference. A "next image" signal then hits a missing frame list. Also, switching the auto-play signal off does not stop auto-play. Empty screens should load and ignore signals quietly, and auto-play should follow its signal both ways.

Right now AfterDeserialization on the collection screen always calls GetObjectFromAssetGuid and SetImages with m_AssetGuidAsString, then Guid.Parse on it. For a screen where the user has not picked an image sequence, that string is empty, so Guid.Parse throws and the restore fails. GetAssetReferences also always adds the string, so an empty entry ends up in the asset list. I'll guard both on string.IsNullOrEmpty. When the string is empty the screen simply has no frames, and m_AssetGuid keeps whatever value it had. Because of that, NextImage, which indexes into m_TextureFrames and takes its Count, needs an early return when the list is null. The previous-image path probably deserves the same look. The text screen has the same pattern with m_TextAssetGuid, and it gets a similar guard.

The signal handler SetAutoPlay(bool, bool) only forwards when newValue is true, so a false signal never turns auto-play off. Forwarding newValue directly is the simplest fix. A test should restore a location with a sequenced screen and an empty one, both wired to the same next signal. It should check that the restore succeeds, that stepping stops at the last frame without auto-play, that frames loop while auto-play is on, and that frames stop advancing once the auto-play signal goes false.